Switch parameters on several folder-security cmdlets, such as AllSecurity, FolderSecurity, DocumentSecurity and AllLevels, leak from one call to the next in the same PowerShell session. The clearing in EndProcessing does not run when a call stops on an error, for example on a folder that no longer exists. A later call then acts as if a switch were set that the user never passed. Each call should see only its own switches.

Right now the switch backing fields (g_bAllSecurity, g_bFolderSecurity, g_bDocumentSecurity, g_bAllLevels, and in the update cmdlet also bIncludeInheritance) are public static. Every cmdlet instance in the process shares them. The only reset happens in EndProcessing. When a pipeline ends with a terminating error, as with -ErrorAction Stop on a missing folder, EndProcessing is skipped and the flag stays true for the next invocation. One fix would be to reset the flags in BeginProcessing or in a finally block, but that keeps shared state across runspaces and concurrent pipelines. The cleaner fix is to make the fields instance fields. PowerShell creates a new cmdlet object per invocation, so the values then belong to one call. The EndProcessing resets become harmless leftovers, and I will reword their comments so they no longer claim the fields are static. Helpers that read these flags, such as ProjectHasAccessControlItems, probably need to be instance members or to get the value passed in. I need to check each one for static access so everything still compiles, and update the doc comments that mention static storage.

For tests, I want a call that fails on a vanished folder while a switch is set, followed by a normal call. The second call's results must reflect only its own parameters. This should be covered for Update-PWFolderSecurity, Reset-PWFolderSecurity and Export-PWAccessControlToExcel with -AllLevels followed by -Levels 1.